The Solution Manager summary tab refers to the health images and labels through an alias named `Vmomi` that points back at the tab's own namespace. Anyone reading it assumes these come from the VMOMI API layer, which is wrong and confusing. The health summary should look and behave exactly as it does now: critical, degraded and normal counts always shown, unknown shown only when non-zero, and zero totals when no solutions are installed. The references should just read plainly, so the code no longer hints at a dependency it doesn't have.

The summary tab's `RefreshHealth` first sets placeholders: the red row shows the unknown image and the "retrieving" label, and the yellow, green and unknown panels are hidden. It then collects each solution's health and posts back to the UI thread through `mSyncContext`. There it fills the red, yellow and green rows with their counts and labels, and fills the unknown row only when `unknown > 0`. If `mSolutions.Count == 0`, no callback will ever arrive, so it writes zero totals for red, yellow and green right away. Every image and label comes from `Health.Images` and `Health.Labels`, but each one is written as `Vmomi.Health...`.

`Vmomi` is declared inside `namespace VpxClient.SolutionManager` as `using Vmomi = VpxClient.SolutionManager;`, so it points to the namespace the file is already in. The name strongly suggests the VMOMI wire types, and that misleads anyone tracing where `Health` comes from or deciding whether this tab depends on the API layer. It adds nothing, because `Health` already resolves from inside this namespace without any qualifier.

I could keep an alias and give it an honest name, or fully qualify each use as `VpxClient.SolutionManager.Health`. Both keep noise that serves no purpose. The plain name is shortest and matches how the rest of the namespace would refer to its own types. So I'll drop the alias directive and write `Health.Images.*` and `Health.Labels.*` everywhere it appears. That covers the placeholder block, the posted UI update, and the zero-solutions block. None of the logic changes: the `unknown > 0` condition, the panel visibility and the `String.Format("{0} {1}", ...)` texts stay as they are.

The real risk is name resolution. With the qualifier gone, `Health` is looked up from inside the summary class outward. A member or nested type named `Health` on this class or its base control would win over the namespace type and break the build or bind to the wrong thing. I need to check that. At namespace level, types declared in `VpxClient.SolutionManager` take priority over anything brought in by `System.Collections.Generic`, `System.Threading` or the other using directives at the top of the file. So even if one of those exposes a `Health`, ours should still bind, though I want the compiler to confirm it rather than rely on memory. I also need to make sure nothing else in this file still uses `Vmomi.`, since removing the alias would leave it dangling.

Other files in the project may have copied the same self-alias. They have the same readability problem, and I can clean them up separately. Nothing here changes public surface, so callers are unaffected.

Because this is a pure rename, the test that matters is that the summary still renders the same. It should show the retrieving placeholder with the other panels hidden before results arrive. Afterwards it should show the counts with the critical, degraded and normal labels and the right images, with the unknown panel visible only for a non-zero unknown count. With an empty solution list, it should show three zero rows immediately. If a UI test already asserts the label texts and panel visibility, a clean build plus that test passing is enough.